Several Android screens (the contest detail screen, the prize screen, the draft screen and its helpers, and the game-history graph) wrap every Json.NET `SelectToken` result in an explicit `(JToken)` cast. They also cast the `Draft` activity to `Android.App.Activity` before calling `FindViewById` or `Window`. These casts do nothing. They make long lines harder to read and draw redundant-cast warnings. I want them gone across these files so the code reads plainly. Nothing the user sees should change: titles, scores, ranks, participant counts, prize rows, redeem buttons, the draft layout and the graph should all behave as they do now.

On the contest screen, each lookup has the form `((JToken) this.contest.SelectToken("..."))`, followed by `.IsNullOrEmpty()`, `.ToString()` or `?.ToString()`. `SelectToken` already returns `JToken`, so the cast is an identity conversion. The same pattern appears in the prize adapter rows (`rank`, `description`), the redeem handler in the prize file, and the two `total_score` lambdas in the graph code, which call `.SafeGetDouble()`. In the draft files, `((Android.App.Activity)draft)` is an upcast. `draft` already has the activity surface, since it is passed as a context to `LinearLayoutManager` and `LoadAnimation` and `draft.Resources` is used directly.

Nothing is broken here. The casts are noise, likely left over from a time when the receiver's static type was less specific. They make a nested expression out of what is a simple lookup, and they hide the null handling that actually matters. Examples are the `?.` on the rank and total-ranks text, and the `IsNullOrEmpty()` guards around the short name, score, rank, total ranks and redemption URL.

I am simply dropping the casts, not rewriting the lookups. I considered pulling each `SelectToken` into a local variable, since `user_status.rank` and `user_status.total_ranks` are each selected three times. That would be a real behavioural refactor, though, and I want this to be a pure no-op. `IsNullOrEmpty` and `SafeGetDouble` are probably extension methods on `JToken`. With the cast gone, the receiver's static type is still `JToken`, so overload resolution picks the same methods. Because extension methods accept a null receiver, the missing-token cases work exactly as they do today. A null token still reaches `IsNullOrEmpty` and `SafeGetDouble` the same way, and `?.ToString()` still yields null, which concatenates as an empty string.

The one place where removing an upcast could change meaning is method hiding. If `Draft` declared its own `new FindViewById` or `Window` member, the cast would be selecting the base `Activity` version, and removing it would switch to the derived one. I still need to check `Draft` for any such member before I consider the draft files equivalent. In the JSON code, unguarded calls such as the `contest.name` fallback and the prize row `rank` and `description` still throw on a missing token. That is unchanged, and it is outside this cleanup.

Beyond the files listed, I should search the project for any remaining `(JToken)` casts around `SelectToken` and `(Android.App.Activity)` casts on `draft`, so the style ends up consistent. `using` directives may become unused once the casts go, so I should check those too. I will not touch the casts on `(float)` and `(DateTime)`; those are real conversions from `JToken` and must stay.

Tests should confirm that behaviour is identical. The title should use `short_name` when it is present and non-empty, and fall back to `name` otherwise. The score should default to "0" when it is missing. The rank label should read "RANK " with nothing after it when the rank is absent, and likewise the participant count when total ranks is absent. The rank-to-total ratio should default to 1 over 1 when both values are missing. The redeem button should start an activity only when `redemption_url` is non-empty. The cumulative graph maximum and the score series should match for the same stats input. On the draft side, a smoke test that the header, recycler views and spinner are found and shown would catch any hiding surprise.